The main form's partial class files sit in the CyveRo namespace while the rest of the app and its controls use WinPIM. They also carry many field declarations that look stale or duplicated. Bring every frmMain part into the WinPIM namespace and drop the dead declarations so the form is easier to maintain.

frmMain is split across several partial class files, each opening with Namespace CyveRo, while the controls it uses, such as SortableListView and CountedTreeView, are qualified as WinPIM. Each part also declares its own group of fields. In this file that means ENote, bool_2, d, the int_23 constant, lvInfo, tvInfo, tvFilter, lvPlan and iCalMenu. They are probably either unused or already declared elsewhere, likely in the designer part. Partial parts must agree on namespace, so I have to rename every frmMain file at once. If one file is left behind, the class splits in two and fails to compile.

I'm moving everything to WinPIM rather than keeping CyveRo, because the rest of the code already lives there. The Imports CyveRo line still needs a look after the rename. Before deleting each field I'll search for uses and Handles clauses. WithEvents members like lvPlan or ENote may still be wired up, and removing one that is only declared here would break the build. Keeping bool_6 tells me not every field is dead. I'll also need to check the designer file, My.Forms references and anything that names CyveRo.frmMain. The real test is that the project builds and the main form opens with its lists, trees and menus working.